When the memory display or the disassembler window is the active MDI child, clicking Save, Save As, or the program toolbar buttons (the ones that act on the current program, including Reformat Code) in the main window makes the application fail. That is because those actions expect a program window to be active. Those commands should simply do nothing when no program window is in front, so users can switch freely between windows without a crash. The test that checks toolbar and menu state after closing windows should also report which of the three states is wrong when it fails.

Today ActiveProgram() returns ActiveMdiChild cast with TryCast to frmProgram. When the active child is the memory display or the disassembler, that cast yields Nothing. The Save handler stores the result in oChild and reads oChild.m_szFileName right away. Save As reads ActiveProgram().m_szProgType. ToolStripButton4, ToolStripButton8 and ToolStripButton7 (Reformat Code) all branch on ActiveProgram().m_szProgType. So each of these throws a null reference as soon as a non-program window has focus. ToolStripButton7 is also public and called from a library window's Tools menu, so that path can probably reach it with no program window active too.

The smallest fix is to check for Nothing at the top of each handler and leave quietly. Another option is hiding or disabling the program toolbar whenever a non-program child is active. But that does not cover the Save and Save As menu items, and it relies on activation events firing in the right order. The guard works whatever the UI state is. I keep ActiveProgram() as it is and note in its doc comment that it can return Nothing, and that the toolbar and Save do nothing in that case, so future callers know to check. In Save As I call ActiveProgram() twice. That is fine because nothing in between changes the active child. Other handlers in this file that use ActiveProgram() without a check still need a look.

For tests, the existing FrmMainTests case asserts one combined Boolean about ToolStripMain visible, ToolStripProgram hidden and Cascade disabled after closing windows. I am changing it to compare a joined "True False False" string, so a failure shows which flag is off. A useful extra test would open the memory display or disassembler, make it active, and call the Save, Save As and toolbar handlers, checking that none of them throws.